When an SQL query sent over the TCP bridge fails, the client gets back an empty result with the message "Data retrieved with success!". It cannot tell a failure from an empty result, or see why it failed. Failed queries should report the real error text.

In CommandReceived, ExecuteQuery runs inside a try block. The catch drops the exception and puts an empty DataSet in its place. The finally block then always sends a response built from the fixed string "Data retrieved with success!". So on the wire a broken query (for example one against a missing table) looks exactly like one that returned no rows. I'll keep the same shape: a local description starts out as the success text, and the catch captures the exception and sets description to ex.Message. The response still goes out from finally, so the client always gets a reply.

I considered letting the exception escape instead, but then the client would get no response at all and would hang waiting on the response mutex. The non-query, scalar and table-schema handlers have the same problem and need the same treatment. The schema handler also needs a try, and it should send back an empty table on failure. A test should send a query against a missing table and check two things: the returned dataset has no tables, and the description contains the driver's error text, which is probably "no such table: Missing".